On Mono, choosing an item in this auto-complete combo box changes its text but raises no TextChanged, while Windows does. Code that listens for TextChanged misses selections on non-Windows platforms. The control should raise TextChanged after a selection on every platform, so callers stop needing per-platform workarounds.

When a user picks an item, the base ComboBox sets the text. On Windows this raises TextChanged, but Mono's ComboBox does not. So anything that depends only on TextChanged misses selections on Mono. The part combo in GUICore.Controls works around this by attaching its Moccasin-marking handler to SelectedIndexChanged as well. Its TargetDeviceNameChanging handler, though, is only on TextChanged, so on Mono it probably misses selections. Fixing this inside the control covers every consumer at once. I override OnSelectedIndexChanged, call the base, and then call OnTextChanged(EventArgs.Empty) only when Meta.Platform is not Meta.EPlatform.Windows. That needs a using for infinity.helpers.

Raising the event on Windows as well would make TextChanged fire twice there, so the platform check stays. Once the control handles it, the markUnknownText handler on SelectedIndexChanged in the part combo is redundant, and I remove it.

A test should check that a selection raises TextChanged exactly once on both Windows and Mono. It should also check that after the selection, SelectedItem is already the chosen chip, so the background becomes Window and not Moccasin.